Each time the slot line manager draws a payline, it keeps a reference to the new vector line in a private list. Nothing ever reads or clears that list. Over many spins it keeps growing and holds on to lines that are already cleaned up elsewhere. Drawing lines should not leave behind this growing, unused bookkeeping.

Both line-drawing paths in SlotLineManager build a VectorLine with LineUtils.CreateChildLine under lineRoot. They register it with VectorLine.lineManager through AddLine and also append it to _listVectorLine. That list is private, and the field plus its two Add calls are its only uses in the class. It is never iterated, cleared or used for teardown. So it is a write-only collection that grows by one entry per drawn line for the lifetime of the manager. It can also keep old VectorLine objects reachable after they should be gone.

One option is to keep the list and clear it wherever lines are reset, or use it to destroy lines. That would add a second ownership path next to lineRoot and the line manager, which probably already handle the lines' lifetime. That still needs a look, but nothing in this class relies on the list. Dropping the field and both Add calls is the smallest correct fix. Because the field is private, no other type can depend on it. A check should confirm that lines still draw with the same color cycling through _colorLineIdx, that the point effects in the second path still appear when drawPointFx is true, and that repeated spins no longer leave line objects referenced.